The layout enumerations carry many second names for the same values. eDimension has Forty, Percent40 and KEY_WIDTH_400 all meaning Percentage_40. KEY_WIDTH_50 even maps to the 5 percent member. eWindowsStyle and eWindowOrientation have similar extra names. Readers cannot tell which name is meant or whether two names differ.

We want one name per value, the Percentage_ form for dimensions, and every caller using it. The BACnet application's status bar setup must keep exactly the same sizes, and the solution must still build once the extra names are gone.

The status bar setup in this BACnet application file builds four panels through _AddStatusBarToLayoutManager.

- The first panel holds the logger combo at NinetyFive and the save and clear buttons at Five each. It is added with Forty.
- The second panel is empty and added with Fifteen.
- The third pairs the worker label at Forty with the progress bar at Sixty, under Fifteen.
- The fourth holds the connection status label at Fifty, under SixtyFive.

Every one of these is a second name declared in eDimension as equal to a Percentage_ member. So the values the layout manager receives come from the canonical members already. Only the spelling at the call site differs.

The need comes from the layout enums. eDimension declares NONE plus a long tail of alternatives pointing at the Percentage_ members, some of them misleading; KEY_WIDTH_50 resolves to Percentage__5. Several names share one value, so ToString on such a value may not return the name the reader expects, and the intent at each call site is hard to read. The plan is to delete all those extra members, along with OFFICE_2007_BLUE and CaptionOnly in eWindowsStyle and LEFT, eFloat and eWinOrientationFloating in eWindowOrientation. Once they are gone, this file no longer compiles until its references use the real names.

I could keep the extra names marked obsolete, or leave them in place, but that keeps the ambiguity and only adds warnings. Deleting them and renaming the callers gives one name per value, and the compiler will find every remaining use. Each mapping here is one-to-one and comes straight from the enum declarations:

- NinetyFive becomes Percentage_95.
- Five becomes Percentage__5, with two underscores.
- Forty becomes Percentage_40.
- Fifteen becomes Percentage_15.
- Sixty becomes Percentage_60.
- Fifty becomes Percentage_50.
- SixtyFive becomes Percentage_65.

The double underscore in Percentage__5 is easy to mistype, so it needs care.

The numeric values passed to the layout manager do not change, so the status bar should look exactly as before. I am not changing any shares in this step. The first panel's items add up to 95 + 5 + 5, which does not match the comment about shares adding to 100. That needs its own look, separate from a rename. The empty second panel and the ordering of panels also stay as they are.

Other callers must move in step. The object details manager uses Percent20, Percent25, Percent40, Percent60 and eWinOrientationFloating. The watch manager uses eFloat, eDefaultWidth and eDefaultHeight. The N2 main form builds its LayoutManager with eWindowsStyle.CaptionOnly, which becomes PanelStyle. Any other file still using a removed name will fail to build, and I need to go through the whole solution, not just these files. Where those files also touch other enums, such as connection types or object types, the replacements have to match the members those enums actually declare; I still need to check that separately.

For verification, the solution building is the main check, since the removed members can no longer be referenced. Beyond that, a test should pin down that each status bar panel and item receives the same eDimension integer values as before: 95, 5, 5 inside 40; an empty 15; 40 and 60 inside 15; 50 inside 65. A quick visual check of the status bar, the object details window and the watch view would confirm that the layout sizes and orientations are unchanged.